In the disk usage window's table, Ctrl-click, Shift-click and Shift with the arrow keys should mark rows the way the help text says, but range marking does not hold up. A Shift-click should mark every row from the focused row to the clicked one, and Shift+Down should extend the marks from the focused row. Instead, the list's own selection handling gets in first and moves the focus, so the range anchor is lost. Range marking by mouse and by keyboard should work reliably, and plain clicks and plain arrows should still only move focus.

At present the press handler on `_list` is a bubbling handler that ignores handled events, and `modifiedPress` is a local inside `ConfigureTableSelection`. The row probably handles the press itself, so that handler may never see it. The list also selects the row on press, and `SelectionChanged` at once calls `Model.Focus` on the clicked item. By the time the tunnelling release handler runs `ApplyPointerSelection` for a Shift-click, focus has already moved to the clicked row. The range then starts and ends there, and the anchor the user set is gone. Keyboard has the same problem. Keys other than Escape reach selection only after the list has moved its own selection, so Shift+Down arrives with the anchor already moved.

The fix is about ordering. I move the modifier flag onto the window as `_modifiedPress`, so `SelectionChanged` can read it. I also register the press handler as tunnel with handledEventsToo, so the flag is set before the row handles the press. `SelectionChanged` then skips `Model.Focus` when the press came from the table and held Ctrl or Shift, and the release applies the change. I could suppress every selection change during a press, but that would break plain clicks, which should focus immediately. For keys, selection gets them on the way down, before the list moves. Escape still cancels session work only on the bubble route when nothing handled it, so its behaviour does not change. After `FocusTableRange` succeeds, the keyboard path also focuses the row's container, not just scrolling to it. Otherwise the list's focused element would lag behind, and the next arrow key would start from the wrong row.

Some edge cases need care. The second press of a double-click must keep the first press's flag, and the existing `ClickCount == 1` check already does that. Capture loss and detaching still clear the flag, so a stale modifier cannot leak into a later release. A plain click with a single frame of movement must still mean focus only. The remaining `MovedDuringLastPointerInteraction` check covers that, but I need to confirm it reads the field now and not the old local.

The test uses the headless window with "No grouping". Rows sort by size as big.bin, a, one.dat. A plain click on big.bin marks nothing. A Shift-click on one.dat then marks three and shows status text starting "Marked rows: 3.". A Ctrl-click on big.bin removes its mark and leaves two checked boxes. Shift+Down from big.bin should give the status "Marked rows: 2.". I count checked boxes in the visual tree, and after that step the test expects three checked boxes even though the status reports two rows. The test pins both numbers exactly as they are.

Finally, a plain Down must move the selection on to one.dat without changing the marks. This checks that the new tunnelling key path still lets unmodified arrows through to the list. Clicks are driven through `MouseDown` and `MouseUp` with real modifiers at a point translated from each row's text block, so the test exercises the press and release routing itself.